The public methods on this parser reader have names that do not say what they do. ReadPair advances to a section, TryReadValue advances to a key, Reset2 shuts the reader down, and GetBufferCopy/SetBuffer manage the key separators. Callers have to read the method bodies to use them correctly. The methods should carry names that match their behaviour, and the code and comments that refer to them should be updated to match.

The reader has several public methods whose names say something different from what they do. Reset2 clears the buffers and sets parseMode to ParseMode.Closed, so it is really a close operation. GetBufferCopy returns a fresh copy of keySeparators so callers cannot change the delimiters in use. SetBuffer takes the delimiters and rejects an array with fewer than one element. ReadPair and TryReadValue both return a bool. From how the reader is laid out, the first probably steps to the next section and the second to the next key. I will rename them to ReadNextSection, ReadNextKey, Close, GetKeySeparators and SetKeySeparators. The bodies and the NoInlining attributes stay as they are. This is a rename only, with no change in behaviour.

The comment next to the line-end check in the key parser refers to SetBuffer as the reason keySeparators[0] always exists, so it needs the new name too. Because these methods are public, every caller elsewhere in the project probably still uses the old names and must be updated in the same pass. I still need to check for uses by reflection or string name. A compile of the whole solution should catch any direct call sites I miss. Existing tests for these methods only need the new names, and their assertions should still pass unchanged, which shows the behaviour is the same.